Each time the launcher switches views or rebuilds its side panel, the old controls are detached but never released. Their windows build up until, after enough navigation, the launcher slows or runs out of window handles. They should be freed on every rebuild.

Separately, saving settings can say "Could not change the language" when the language was never changed, or when the change worked. This happens when an earlier update run left failures behind. The save message should reflect only what this save did.

Today BuildSide and the view switch that sets `view = v` both empty their panels with `Controls.Clear()`. In WinForms, Clear only takes the children out of the collection. It does not dispose them, so each removed control keeps its window handle, and so do its own children, until the finalizer gets to it, if it ever does. The content panel is fully rebuilt on every nav click, and the side card is rebuilt whenever BuildSide runs. A user who clicks around for a while piles up orphaned handles, and a process can only hold so many window handles. So the panels need to dispose what they drop, not just detach it.

Disposing a control also removes it from its parent's Controls collection. That means the simplest correct loop disposes `Controls[0]` until Count reaches zero. It shrinks the collection from the front and ends on its own. A foreach over Controls that disposes each item would change the collection while iterating it. The other option, Clear followed by disposing a copied array, works too but needs the extra copy and does the same thing in two steps. Dispose on a parent also disposes its nested children, so one call per top-level child frees the whole subtree. I'll update the viewTicks comment to say "disposed" instead of "cleared". Its point now matters more: a tick action left pointing at a disposed control would fail, not just update something hidden. The content panel's SuspendLayout and the scroll reset to (0,0) stay where they are.

The risk with disposing is anything that still holds a reference to a control from the old view or the old side card. Form-level fields, closures in timers, or async continuations that run after the rebuild could all do this. Touching a disposed control's handle throws ObjectDisposedException, where a detached one just went unseen before. I still need to check what keeps references into `side` and `content` beyond viewTicks, especially any async work started from a view, like the settings save or a running update that writes to status labels.

The second problem is in the settings save handler. `updater.LastFailures.Clear()` runs only inside the language-change branch, right before SyncTranslation. The message at the end reads `LastFailures.Count > 0` without caring which path ran. If the language didn't change, LastFailures still holds whatever an earlier run left there, and the user gets the language-failure text for a save that never touched the language. The old comment also assumes RunUpdate, which is started and not awaited, has no effect on LastFailures by the time the message is built. That depends on how far RunUpdate gets before it first yields. I'd rather not rely on it.

The fix is to take the result at the moment it means something. A local `langFailed`, false by default, is set from LastFailures right after SyncTranslation returns, and the message uses that local. Then the message reflects only this save's translation sync, no matter what earlier runs left or what the update started afterward does to LastFailures. The theme-changed and plain-save messages are unchanged, and so is the exception path through the catch.

For tests: switching views many times in a row should leave the process's handle count roughly flat, and the same goes for repeated BuildSide calls. Saving settings with the language unchanged, while LastFailures already has entries from an earlier run, should show the normal saved or file-check message, not the language failure. A language change whose sync really fails should still show the failure text.